The integration test fixtures for the analytics data service and the reporting service write their settings into the real machine Mono registry, under the JALLAVIK Analytics key, and try to put the old values back when they finish. If a run crashes, is killed, or overlaps with another suite or a real installation, the developer's or CI machine is left with test ports and endpoints in its configuration. Each test run should get a private, throwaway registry, so the shared machine registry is never touched and nothing has to be put back.

Today the analytics fixture keeps a list of value names in `_names` (FreePortScanningVal, EndpointAddress, the CtiServer settings, SMTP settings, LogDirLevel). It snapshots them into `_old` in the constructor and, in Dispose, writes them back or deletes them and then calls `Key.Flush()`. The reporting fixture does the same by hand for FreePortScanningVal and Rpt_EndpointAddress through a `Restore` helper. This restore only happens if Dispose runs. The list also has to be kept in step with whatever the service or the fixture writes. Both fixtures share one key in `Registry.LocalMachine`, so two suites running at once could also clash.

Mono's registry lives on disk, and `MONO_REGISTRY_PATH` sets where. Mono reads it at the first registry access. So I set it to a fresh temp directory ("analytics-tests-" or "reporting-tests-" plus a GUID) in a static constructor, which runs before the instance field initializer that calls `Registry.LocalMachine.CreateSubKey`. The field initializer can't be the place, because `Key` would already be created by then. One catch: if anything else in the test process touches the registry before the fixture type is first used, Mono has already picked its path and the override does nothing. That is worth checking in the other tests. The path is static, so every fixture instance in the process shares it. That's fine as long as xUnit builds the fixture once per collection.

Teardown becomes `Directory.Delete(RegistryPath, true)` after the worker is stopped, and `_names`, `_old`, `_oldScan`, `_oldAddress` and `Restore` all go. The delete needs the directory to exist, which should hold because `CreateSubKey` writes it. A test should pin down that the values the fixture and service write show up under the temp path and not in the machine registry, and that the directory is gone after Dispose.